Saving the system numbers writes only the evaluation unit number. The balance number in the new numbers never reaches the device, yet the activity still reports Finished after that single write. Both numbers should be written, and Finished should come only after both writes.

Today SystemNumbers keeps the incoming SystemNumbersResult in newData and calls dataWriter.Execute for DataID.EvaluationUnitNumber. When the writer reports Finished, the handler copies the DataItem into data.Data and sets Result.State to Finished. So the one write ends the activity, and newData.BalanceNumber is never sent. The writer reports Finished for each single write, so I can chain the second write from that same handler.

I'll add a bool field, balanceNumberSent, and reset it to false whenever a new save starts. On the first Finished, I set the flag, set Result.State to InProgress, execute the BalanceNumber write, and break. On the second Finished, the flag is true, so the existing path sets Finished. Resetting the flag on each start matters because the same instance may run again. I'm not adding a separate writer or a state enum, because a single flag is enough for two fixed steps.

It still needs a look how an error from the first write is handled, since that path should not go on to the balance number. A test should pin down three things: both DataIDs are written in order, Finished comes only once and only after the second write, and a second run writes both numbers again.